The outpatient registration form and the inpatient registration form each build the patient banner text (name, gender, certificate number, insured region) on their own. This duplicates the code and lets the two screens drift apart. Both forms should show the banner from one shared definition.

In OutpatientRegistration, initBaseInfo fills lblBaseInfo by joining four labelled values from the patient JObject, using JsonHelper.getDestValue on output.baseinfo.psn_name, gend, certno and selectedInsuInfo.insuplc_admdvs. InpatientRegistration builds the identical string. If one form changes a label or path and the other is missed, the two banners quietly differ.

I'm pulling the text building out of InpatientRegistration into an internal static method that returns the string, and having both initBaseInfo methods call it. I'm choosing a static helper over a shared base form because only this one piece is common. After that, the outpatient file no longer uses JsonHelper directly, so its using DordaVik.Helper goes away. A test should confirm that, for the same JObject, both forms set lblBaseInfo to exactly the string the original code produced. That covers the label text, the four-space separators and the order of the fields. It should also include missing paths, so that whatever getDestValue returns for them is passed through unchanged.